Several physics objects in the library use misleading local names. One example is a plane primitive stored in a variable called boxPrimitive. Another is that the mass returned by GetMassProperties lands in a variable called junk and is then assigned to Body.Mass. Comments have to explain that "junk" is really the mass. The names should say what the values are, so readers stop misreading the physics setup and the explanatory comments can go.

In this file the constructor builds a JigLibX Plane with Vector3.Up and 0 and adds it to the skin as boxPrimitive, even though it is not a box. The name probably survived from a box class. SetMass calls Skin.GetMassProperties with an out parameter named junk. That value is then written to Body.Mass, which is the opposite of junk, so a comment sits there to warn the reader. I want to rename these to planePrimitive and computedMass and drop the warning comment, because the name now carries that meaning. The alternative of keeping the names and adding more comments treats the symptom, not the cause.

The same junk pattern appears in at least two other SetMass methods: one box-style using MassTypeEnum.Mass, and one using MassTypeEnum.Density on lowercase skin and body. I rename them all consistently, and I rename a misleading "translation" matrix in Polygon2D.Update to transform, because it also includes rotation. These renames are purely local, so behaviour is unchanged. A test, if any, only needs to confirm that Body.Mass still equals the mass computed by GetMassProperties.